Every invoice report layout repeats the same closing boilerplate. Each one groups its header on the invoice Id, breaks the page after the totals, assembles its bands in order, registers and binds the data source, and sets the display name and base font. Each also carries an unused components container and the Dispose override that goes with it. The layouts differ only in their fields, so this copy-paste makes them harder to read and lets them drift apart. I want every invoice layout to finish in one shared, consistent way, with each invoice still starting a page group of its own.

Today Invoice_v7 builds its header, rows and totals from the ReportParts helpers and then wires everything by hand. It adds a GroupField on "Id" in ascending order to the header and sets totals.PageBreak to PageBreak.AfterBand. It adds header, an empty DetailBand, rows and totals to Bands, puts Invoice in ComponentStorage, sets DataSource, sets DisplayName to "Invoice v7", and sets Font to BaseFont. Invoice_v1, v3, v5 and v6 carry the same tail. The only differences are the display name and, in v5, an extra paymentMethods band between rows and totals. The components field is never filled, so the Dispose override does nothing beyond base.Dispose.

I'll move this into ReportParts as two helpers. PerDocument(header, totals, rows…) sets up the per-invoice grouping and page break and returns the band list. Finish(this, dataSource, displayName, bands) does the registration, binding, naming and font. I'd rather not use a base report class, because the reports already lean on static ReportParts helpers through using static. Helpers also keep each class a plain XtraReport. PerDocument takes the inner bands as a trailing params argument, which covers v5's paymentMethods. It must keep the empty DetailBand, and the order must be header, detail, then the inner bands in the order given, then totals.

After this, the System.ComponentModel and DevExpress.XtraPrinting usings are unused and can go, along with Dispose and components. Every other invoice layout needs the same change. A test should build each report and check its display name, data source, font and band order. It should also check the Id group field, with an ascending sort, and the after-band page break on totals.